The weighted operation picker in WaveOperation_WeightedOps stores its 1–100 roll in a variable named just `r`. That name says nothing when reading the band-matching loop or the error log. Please give it a descriptive name so the selection logic reads clearly. Behaviour must not change.

The picker draws an integer with Random.Range(1, 101), so the roll falls between 1 and 100. It then walks weightedOps, widening a band from leftBound by each entry's Weight, and returns the Op of the first band whose counter equals the roll. If no band matches, it logs an error saying the weights should sum to 100, appends the roll to that message, and returns null. The roll lives in a one-letter local `r`, which is used in the comparison and in the log string. I'll rename it to `randomValue` in all three places.

This is a pure rename, so the range, the band logic, the log text and the null fallback all stay exactly as they are. I'm deliberately not touching the nested loop, even though a simple cumulative comparison would be tidier. That would be a separate change. Any existing test should keep passing as-is: weights of 30 and 70 should still map rolls 1–30 and 31–100 to their ops.